After the palace main scene control is disposed, it keeps updating its parallax clouds on every frame. It also stays reachable from the global frame pulse, so it is never collected. Closing the palace should fully stop its per-frame cloud movement and release the control, so that closed screens do not leak or keep doing work.

Right now the constructor setup subscribes an anonymous lambda to FramePulse.FramePulsate, and that lambda calls _parallaxWidget.Update with Game.GameTime, TransformModel and EmptyModelCollection. The existing comment already admits the lambda is never removed. Because a lambda can't be unsubscribed unless I keep a reference to it, the static event keeps holding the control after Dispose. The parallax layouts then keep moving the cloud holders whenever the binding node moves. Dispose(bool) currently only disposes _parallaxWidget.

I'll turn the lambda into a private instance method, OnFramePulsate(float time), subscribe that, and unsubscribe it in Dispose when disposing is true, before the widget is disposed. This is simpler than storing the delegate in a field, and removing an unknown handler is harmless. Disposing twice then just does a no-op removal. The comments on the subscription and on Dispose need updating to match. A test should build and initialize the control, bind a ParallaxBindingNode, dispose the control, move the binding node, tick the game, and assert that SmallCloudsHolder's position is unchanged.